The battle HUD is barely covered by the front-end tests. Nothing checks that the player and opponent panels show the right name, gate fill and core state. Nothing checks that a card dragged onto the ground shows its range and is played where it is dropped, that the first slot's key plays its card, or that the camera and emote toggles work. The camera toggle is also hard to trust in the test scene, because each team's core focus point does not sit toward its core. I want one battle test that exercises these interactions as a player would and fails loudly if any of them stops responding.

The battle tests already cover starting an AI match and the win flow through the results screen. They do not cover what the player touches during a match. I want a single test that starts an AI match, waits until `Timer.BlockCardUse` clears after the countdown, and then works through the HUD under "HUDCanvas". It is one test rather than several because each step depends on the match already running, and starting a match is the expensive part. A `LogCapture` started just after the match begins lets me finish by asserting that nothing logged "Exception" or "RESTART".

For the card, I want to drive the real `Draggable` on "Abilities/Card1". I call OnBeginDrag, tap the ground a few units in front of the hero, and let a short time pass. An `EffectRangeIndicator` must then exist. After OnEndDrag the hero's energy must have dropped, the indicator must be gone, and the card must sit under "Abilities" again. Checking the parent pins down the case where a dropped card is left outside its slot. For the hotkey, I first wait until energy covers the cost of the ability in the first slot. `AbilityInSlot` gives me that cost, and I still need to confirm it returns the right ability. Then pressing Alpha1 must lower energy within a short window. Without that wait, a failure could just mean the hero had too little energy, which would hide whether the key works.

The camera toggle is where the scene itself is the problem. In the host scene, each team's CoreFocus object carries only a `CircleMeshGenerator`. It has no position of its own, so it probably sits at the team root, which may be nowhere near the core. Following it may not move the camera away from the hero in any way a test can measure. So I give each CoreFocus a local position on the core's side: z of -30 for the team whose core is at -35, and z of 30 for the team whose core is at 35. Then I assert three things. `camera.FollowTarget` becomes `State.CoreFocusForTeam(Game.LocalTeam)`, the camera ends up more than 20 units from the hero within a few seconds, and pressing the toggle again puts the hero back as the target.

While the camera watches the core, a touch should move no one. The visible sign of that is a `PinataText` reading "hero_card_blocked", so the test taps the screen and looks for it. I wait a moment before toggling back so that the refusal is not racing the next press.

Last, the emote toggle should set the "Emotes" group's alpha to 1 and the "Abilities" group's to 0. A tap on the ground should bring the abilities back to alpha 1 within a short window. This also covers the edge case where a player opens emotes and then simply touches the battlefield instead of pressing the toggle again.